Several call sites pass a null argument with an explicit cast, such as `(AdvObjectItem)null` in the ManageThemes page and `(AdvDataRow)null` elsewhere. The casts add noise without adding meaning. They should be dropped so the calls read plainly and match each other, while behaviour stays exactly the same.

The ManageThemes delete page calls `UltraPage.ShowPage` and passes `(AdvObjectItem)null` in the slot just before `BaseDetail`. Other call sites do the same kind of thing: `(AdvDataRow)null` goes to `ElementCompiler.Compile`, and `null as AdvDataRow` goes to `ShortCodes.Compile`. These casts only matter if overload resolution needs them to pick between overloads that differ in that parameter's type. Otherwise the compiler already binds to the same method, and the cast is just clutter.

I'll replace each cast with a bare `null` and change nothing else. The risk is that some `ShowPage` or `Compile` overload might make a bare `null` ambiguous, or quietly bind to a different overload. I still need to check the overload sets for these methods before relying on that. A successful build is the main check: an ambiguity would show up as a compile error. The existing page-rendering tests for ManageThemes and UserLog should pass unchanged.